Stopping or aborting a run at the wrong moment can leave a step running or hang the whole sequence. A stop or abort that comes just before a step's execute object exists never reaches it, so the step starts anyway. A step that throws ends its runner without the usual completion event, so the sequence waits forever. A task whose initialization reports failure is treated as initialized and executed. Runs should stop reliably and always finish, and failed initialization should show as an error.

Today the runner only checks abortRequested before calling CreateExecuteObject, then assigns the result straight to executeObject and calls Execute. stopRequested is not consulted at all. Stop and abort requests arrive from another thread and probably reach the task through executeObject, so a request that lands between the flag check and the assignment is lost and the step runs in full. The catch block reports the Error status and raises TaskError, but then returns, so the code below it that signals the end of the runner never runs and the sequence can hang. Initialize also ignores the bool that initialize.Initialize(settings) returns.

I will build the execute object into a local, publish it to executeObject (made volatile so the other thread sees it), and only then check abortRequested and stopRequested again before calling Execute. Publishing before the second check closes the gap. A request that comes after publication can reach the task through the field. A request that comes before it is caught by the check, and the step does not start. A lock around create and execute would stop that race too, but it would block the stop call for as long as Execute runs. The catch block will fall through to the shared ending instead of returning. A false from Initialize becomes an InvalidOperationException, so it takes the same Error path. Tests should pin down four cases: a throwing task still lets the controller finish, a stop before execution means Execute is never called, a failed initialization yields the Error status, and a blocking step can still be stopped or aborted.